The collision helpers are hard to read and review. In `LinesIntersect` and `LinesParallel`, the local names do not say what the values are: the one called `ua_t` is the shared denominator, and `ub_t` is in fact the numerator for `ua`. `ComplexPolygonContainsPoint` takes a list of polygon vertices but calls it `lines`. Similar vague names appear in the fence-cutting and goal-checking code. I want names that match what each value means, so the geometry can be checked against the textbook formula. The behaviour must stay exactly the same.

`LinesIntersect` uses the usual parametric segment test. It computes one shared denominator and two numerators, then divides to get `ua` and `ub`. It returns false when the denominator's absolute value is below `EPSILON`, and it accepts `ua` and `ub` only within `EPSILON` of the range 0 to 1. The math is fine, but the names mislead. `ua_t` is the denominator, `ub_t` is divided by it to give `ua`, and `u_b` gives `ub`. Anyone comparing this to the reference formula has to untangle the names first. `LinesParallel` repeats the same denominator under the same wrong name. I'll use `denominator`, `uaNumerator` and `ubNumerator` in both places so they read alike.

`ComplexPolygonContainsPoint` casts a horizontal ray from -1000 to 1000 at the point's Y. It skips vertices whose Y equals the point's Y, groups runs of those vertices into bracketed index pairs, and counts crossings on the left and right. It indexes the vertex list everywhere, wrapping with modulo and offsetting by `Count`. Calling that list `lines` makes `lines[i]` look like a segment when it is a point. Renaming the parameter to `polygon` fixes every use at once. The early-exit comment near the start also mentions the old name, so I'll reword it along with the rename.

I'm only renaming. I considered making `LinesParallel` call a shared denominator helper, or cleaning up the index juggling in the containment test. Either would change code paths that cutting and goal detection rely on, and the point of this work is review clarity with no risk. For the same reason I'm keeping the existing tolerances, the 0.001 used for the Y comparisons and the `EPSILON` bounds. I'm also keeping the mix of `Math.Abs` in one function and `Mathf.Abs` in the other exactly as it is.

Other files get the same treatment. In the fence-cutting code, `insideListDec` becomes `insidePoints`, and `aInside`/`bInside` become `startInside`/`endInside`. In the goal check, `count` and `numInside` get swapped into `numInside` and `numWellInside`, and I need to keep each condition reading the same call as before. `goalWasFinished` becomes `goalsFinishedCount`, `exagerratedEnd` becomes `infiniteStart`, and `distance` becomes `diff`. Three comparisons hard-code 0.00001f in the fence code, and I want them to use `MyCollision.EPSILON` instead. That is only a pure rename if `EPSILON` has the same value. I still need to check its definition, and if it differs, that replacement is a real behaviour change and must be handled and tested as one.

Renaming a C# parameter is not always invisible. Any caller that passes `lines:` as a named argument to `ComplexPolygonContainsPoint` would stop compiling. I'll search the callers, though I expect they are all positional. Locals carry no such risk.

Tests should show the results are identical, not just that the code builds. For `LinesIntersect`, they should cover:
- parallel and collinear segments returning false with a zero intersection;
- segments that just touch at an endpoint, inside the `EPSILON` slack;
- a clear crossing with the expected point.

For `ComplexPolygonContainsPoint`, they should cover:
- points clearly inside and outside a concave polygon;
- a point whose Y matches a vertex;
- a point whose Y matches a horizontal edge, which exercises the bracket pairs and the wrap-around case where the run spans the start index;
- a point lying on an edge, which should report false.

If the fence tolerance change goes in, a cut whose new point lands within that tolerance of an existing post should give the same result as before.